The error-accumulation code in the tagging search methods is needlessly verbose. In the DVD ID search, movie search, TV series lookup, TV series search and TV search paths, each catch block for TaggingServerException copies the running errors string into a temporary and then rebuilds it from that copy. This is repeated five times and makes a simple "append with separator" harder to read. I want these blocks tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: messages are joined with "; ", and each is prefixed by the service name and ": ".

Each of these loops walks a set of services, and when a service throws TaggingServerException, the catch block stores `errors` in a local `previous`. It then assigns `previous` plus an optional "; " separator (added only when `previous` is non-empty) plus `service.ServiceName`, ": " and `ex.Message` back to `errors`. The temporary adds nothing. Strings are immutable and nothing else writes `errors` between the read and the write, so reading `errors` directly yields the same value. The pattern probably spread by copy-paste, since it appears in identical form in all five catch blocks.

My plan is to collapse each block to a single compound append on `errors`. The emptiness check keeps testing the current value, so the separator is still omitted for the first message and inserted before every later one. C# evaluates the left operand of += once, before the right-hand side, so the check runs against the value before the append. That is exactly what `previous` captured. One option would be to collect messages into a list and join them once at the end, but that changes how `errors` is handed on after each loop, and that depends on code I still need to look at. A one-line rewrite per site keeps the change local and purely cosmetic. Five sites follow the same shape, including the TV series search, which sits at a different indentation level, so I'll edit each one to match.

Edge cases to check: if `errors` could ever be null on entry, the old comparison `previous == ""` would also fail, and concatenating null works the same either way. So null handling doesn't change, but it's worth confirming where `errors` is initialised. A test should make two services throw TaggingServerException in one search and assert that the resulting string is "A: msg1; B: msg2". It should also check that a single failure produces no leading separator.